When the race scene is built, the rain effect and the pause menu's laurel wreath picture are both visible from the start. Rain should not appear until the race turns it on, and the wreath should not show until the season result calls for it.

Right now the builder creates the Rain object with Go under root and gives it a Billboard component, but leaves it active. It will render and update from the first frame whether or not it is raining. Nearby objects are handled differently: WhiteFlash is switched off right after creation with SetActive(false). So Rain seems to have been missed. I'll wrap its creation in the existing Inactive helper, which probably returns the same GameObject after deactivating it. That way the assignment stays on one line and the AddComponent call still works on the returned object. Adding a Billboard to an inactive object is fine; its Awake simply waits until the object is activated.

The LaurelWreath is a Picture inside pause.SeasonTiming. I only want to hide the graphic, not deactivate its GameObject, so I'll set its enabled flag to false. Whatever shows the wreath then has to set enabled to true, and I still need to check that this code does so rather than toggling the GameObject. A test should build the scene and confirm that Rain's activeSelf is false and that LaurelWreath.enabled is false.